Link blocks stop behaving like links once a story is copied or deleted. When a story with link blocks is copied from its card menu, the copy's link blocks no longer lead to the stories they pointed at. When a story, or its copy, is deleted, the stories its link blocks point to can lose their own blocks, including when the link sits inside a collection. A copy's links should open the same stories as the original's. Deleting a story should never touch the content of the stories it links to.

A link block stores the linked story's RowKey as its own Guid, so a link row's RowKey is another story's key, not a key of its own. Two pieces of code ignore this. The node copier in the helpers gives every node it copies a fresh Guid.NewGuid(), so a copied link block gets a random key and no longer names its story. The recursive delete in the Azure cloud service calls DeleteSelviMexDataItemEntityNextAsync(item.RowKey) for any item whose RowKey differs from pkey. It treats that key as a child partition such as a collection's, but for a link row it is the linked story's partition. Deleting a story or its copy therefore wipes the linked story's blocks.

The fix goes where the wrong assumption sits, and nowhere else. In the copier, a node whose "Block.BlockKind" is "SelviMexLink" or "MDXLinkDoc" keeps datasrc.Guid and every other node still gets a new one. In the delete, the recursion skips items of those two kinds and otherwise goes on as before. I could instead move the linked key into a separate property and give link blocks their own Guids. That would mean migrating existing rows and changing every reader that opens a link by its Guid, and the Guid convention is already what the reader relies on. Both kind names have to be covered, since older link blocks probably still use "MDXLinkDoc". I am also updating the doc comments on the copier and on the whole-book copy, which currently say every node gets a new Guid.

There are edge cases. After a copy, the same link Guid lives under two partitions, the original's and the copy's, which should be fine as long as lookups go by partition. That needs a look. A link inside a collection is reached through the recursion into the collection's partition, so the skip has to hold at every level, not only at the top. The copy's collection may also hold a leftover row of C's block under the Guid it had before the story was picked in its editor. So the test should pick the block whose Guid matches a linked story instead of taking a link by its position.

The existing test did not catch any of this. It counted two link blocks in the copy, a count that holds even when their Guids are random. It never opened the copy's links and never deleted the copy, and it only checked story B after deleting one link block. I am reworking it. Story C's link block goes into a collection, added with AddInnerDocMDXItem and edited through ChangeEditorMode. An OpenLinks routine opens each link from the reader, with C's tapped after opening the collection. That routine runs on both the original and the copy, so the opened keys should be the others' keys twice in order.

After that, the test deletes the copy from its card menu through RemoveSelviMex and waits for its card to disappear. Then it deletes the link block to B. For each linked story it fetches the items with GetSelviMexDataItemEntityAsync, and each should still have its single text block, giving [1, 1].

The row count under the story's own partition with kind "SelviMexLink" drops to 1. C's link row now probably lives under the collection's partition. The test name and summary change to describe link rows, opening from the reader and from the copy, and stories kept across deletes. Cleanup still removes the other stories and whatever of the copy is left.